The settings view models refer to settings sections by inconsistent names on AvailableSetting. Some are suffixed with "Settings" (VideoSettings, ApplicationSettings), and others are named after a feature (Ringtone, RecentCallAvailable). Callers should use one consistent set of section names so that loading and saving each section is unambiguous.

In this video settings page, PageWillBeOpened calls settingsHandler.Load(AvailableSetting.VideoSettings) before InitCameraListing, because the UseCustomSort flags come from the loaded video settings. PageWillBeClosed saves the same section. The AvailableSetting member names are being made uniform across callers: the "Settings" suffix is dropped, and the oddly named entries are probably folded into the sections they actually belong to, such as Ringtone into Audio and RecentCallAvailable into User. In this file the change is simply to use AvailableSetting.Video for both Load and Save. The ordering stays as it is, so the load still happens before InitCameraListing and the save still happens before the indices are written.

Every other caller has to switch to the new names as well: the application, audio/ringtone, telephony, journal and connect view models. The renamed enum and the settings handler's switch over it still need a look to confirm that each new name maps to the same backing store. A test should check that opening and closing the video page loads and saves the video section, and that the custom sort flags survive a round trip.